In NwStopWatch, the table-rustler achievement progress is updated using the bare index 67 in five places. That number gives no hint of which achievement it is, and it would silently point at the wrong entry if the achievement list were ever reordered. Refer to the achievement by name instead, with no change in behaviour.

Inside the ball loop, when a ball's ballDirection is -1f and the achievement is not yet marked achieved, the code increments AchievedVals, shows a notification with a target of 100f, and sets isAchieved to 1 once the value reaches 100. Every one of these steps indexes the arrays with the literal 67. AchievementData already has an achievementType enum, and MutatorTableRustler is the entry this block is about. Casting that enum member to int keeps the same array access while making the intent clear and keeping it in step with the enum.

I still need to confirm that (int)AchievementData.achievementType.MutatorTableRustler really equals 67. Otherwise the change quietly moves progress to a different achievement, along with anything already saved. The 100f and 100 thresholds and the direction check stay as they are. Other literal achievement indices elsewhere in the project are probably worth a look too, but this change covers only this block. A test should assert that the enum member's value is 67, and that this path still increments and unlocks the same slot.